Promotion plans are not picked up when they should be. A plan whose member type is left empty never applies, and neither does one whose member type is "all" written in a different letter case than expected. Plans for rules PS and PT also never seem to apply on Sundays, even when the plan's weekday string has Sunday switched on. Approved plans open right now, meant for every customer and scheduled for today, should be found no matter how the member type is stored and on any day of the week, Sunday included.

Three SQLite queries look up approved promotion plans for an item. The first joins t_rm_plan_master to t_rm_plan_detail for a given @rule_no. The other two cover rules 'PS' and 'PT' and also test the master's week string against today's weekday. All three keep only plans open at the current local time and meant for any customer: vip_type equal to 'All', equal to NULL, or equal to '无'.

The NULL test cannot work. In SQL, `vip_type = NULL` is never true, so plans with no member type set are dropped every time. It has to be `IS NULL`. The 'All' test is a case-sensitive string compare in SQLite, so 'ALL' or 'all' in the data fails it. Comparing upper(vip_type) with 'ALL' is the simplest fix. COLLATE NOCASE would work too, but upper() reads more plainly next to the other conditions. SQLite's upper() only folds ASCII, which is fine for this literal. The '无' branch stays as it is. I am also leaving the one unqualified vip_type in the first query as it is. I leave its qualifier alone because the column is probably unambiguous there.

The weekday problem is subtler. strftime('%w', …) returns text. Neither side of the `> 0` and `= 0` tests has column affinity, so SQLite does not convert types, and TEXT always ranks above INTEGER. That makes `> 0` true every day and `= 0` false every day. On Sunday the first branch then calls substr(week, '0', 1). A start of 0 yields an empty string, so that branch fails. The Sunday branch, which reads position 7, is never reached. Casting the strftime result to integer in both comparisons makes the first branch cover Monday to Saturday and the second cover Sunday. substr already converts its text start argument to a number, so that call can stay as it is.

The same predicates appear in the PS and PT queries, so both get identical edits. The first query has no weekday filter and only needs the vip_type fixes. Other queries in the project may use the same `= NULL` or week-string pattern, and those still need a look.

Tests should pin down a few cases. An open, approved plan with vip_type NULL must be returned. So must plans whose vip_type is 'all', 'ALL' and '无'. A plan with some specific member type must still be excluded. For the week logic, the clock has to be controllable, or the test has to run against fixed dates. A week string with only position 7 set must match on a Sunday and not on a Monday. A string with only position 1 set must match on a Monday and not on a Sunday.